The registry tests don't check what happens when a user removes a server that was added while Remember was off. Such a server was never written to the registry. Removing it should leave every stored server in place. Nothing guards against it clobbering or dropping a neighbouring saved entry.

The existing test shows that RemoveServer.Execute on a stored server rewrites the registry value, leaving ";27001@lic2", and that a fresh NetworkData reloads only that server. The Servers collection, though, can hold entries that never reached the registry when Remember was off. The risky case is a removal that matches by position in Servers rather than by the stored text. If the in-memory list and the registry string disagree, removing an unsaved server could delete or rewrite the wrong stored entry. I still need to look at how removal locates the entry to know which way it goes, so I'm pinning the behaviour down in the test rather than assuming.

In the same test, I'll add two servers, lic3 and lic4. Only lic4 gets persisted, through SaveServerToRegistry. Adding the unsaved one first means any index-based mismatch would land on a real entry. I'll then remove lic3 and assert that the registry value is exactly ";27001@lic2;27004@lic4". The exact string also pins the ordering and the leading-semicolon format.